Several members in the Brivivel UI views, panes and controls have cryptic or misleading names. Examples are the save-data sending method `lf`, its busy scope `cop`, and locals like `c`, `o`, `obj`, `sc`, `org` and `miniumum`. They make the code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In this view, the private async method that sends save data to the author is called `lf`. Its documentation comment explains that it shows a busy indicator, keys the record by a timestamp and ends in a network error window on any failure. The name says none of this, and the `BusyIndicatorScope` local is called `cop`. I rename the method to `SendSaveDataToAuthor` and the local to `scope`, and keep the "SendSaveData" indicator key and all the logic unchanged. Because the method is private, only callers inside this class need updating. I still have to find and rename every call site of `lf` here, or the build breaks.

This is part of a broader naming pass over sibling files. Examples there are `noSubViewOpen`/`gameActionsAllowed` in `UpdateButton`, `isSafe`, `messageBlock` and `peakHeight`. These are pure renames, so a test only needs to confirm unchanged behaviour. The save flow should still show the indicator and report failures the same way.